Two kinds of Galileo MIR files have no test coverage. The first is an exchange MIR. It should be recognised as an exchange, with an add‑collect type and the original ticket number taken from the exchange record. The new fare should be imported without taxes, since those belong to the original ticket, unless the centre's setting says to read them in. The second is a MIR with only passive (GK) segments and no ticket number, which should be treated as a low‑cost booking. The header reader should also cope when the indicator it reads as a number holds something other than a digit, such as a blank.

Today the header reader takes T50IN6 with CByte(Amount(line2(41))) no matter what character sits there. All the other indicators around it are kept as raw characters. The sample headers are built with the Header helper, and when that position is a space or a letter the numeric conversion probably fails or gives a wrong value. That would stop the whole file from parsing. I check with Char.IsDigit first and convert with Val only for a digit; otherwise T50IN6 keeps its default. I think this is better than making Amount more lenient, because Amount is probably used for real money fields, where a silent zero could hide bad data.

The first new test builds an exchange MIR. Its A07 fare line has HUF 20000 base, 25000 total and a 5000 YQ tax. Its A10 record names original ticket 2209999999999 with type A. The test pins mir_tipus as Exchange, csere_tipusa as AddCollect, csere_jegyszam as the original number and ar as 20000. With the third constructor flag false, repteri_illetek must be 0. With the flag true it must be 5000. This fixes the rule that exchange taxes go to the original ticket unless the centre opts in. I still need to confirm which setting that flag really stands for.

The second test blanks the ticket number in the passenger line and marks the segment status GK. The parser must then report IsFapadTicketProcessing, keep ABC123 as foglalas_kodja and build BUD->LTN as utvonal. The edge case here is that no ticket number must not be read as an empty ticket. It should send the file down the low‑cost path.